The paragraph item on DocumentEditorForm2 has no test covering it. Opening the paragraph form from the notes editor, choosing Center alignment and confirming should centre the selected text. Without a test, a regression here would slip through unnoticed.

In DocumentFormsTests, the DocumentEditorForm2 tests cover the task items but not "showParagraphFormItem". That item opens a modal dialog, which blocks the click until the dialog closes. Other fixtures already get past this with an Application.Idle handler that finds the modal form and drives it. AnswerDialog in RichTextEditorFormsTests and the print-preview test in AttachFileFormsTests each copy that idle pattern. Rather than write a third copy, I'm moving it into TestData as OnNextDialog. That helper waits for a modal form to appear, then unhooks itself and runs the given action. I'm switching both existing call sites over to it.

The new test creates the form with "4" and shows it. It raises notesEditor_Enter so the editor is the active target, probably what the paragraph item acts on, and sets some text. It queues a dialog action that sets the single ComboBox to HorizontalAlignment.Center and clicks the single Button. Then it clicks the item and asserts that editor.SelectionAlignment is Center. Using Single() also pins down that the dialog has exactly one combo box and one button.